When a user adds a referenced assembly to the scripting host after compiler parameters have already been built, later compilations still use the stale cached parameters. The new reference is ignored and scripts that depend on it fail to compile. Newly added references should be picked up.

GetCompilerParameters caches compilerParameters. It rebuilds the cache only when the cache is null or when updateCompilerParameters is set, which the comment ties to a language change or a new code object. Adding to referencedAssemblies does not force a rebuild, so the cached ReferencedAssemblies collection goes stale. I could set updateCompilerParameters wherever a reference is added. That means finding every path that mutates referencedAssemblies, which still needs a look. Instead I will check on read whether each path in referencedAssemblies is already present in the cached ReferencedAssemblies and rebuild if any is missing.

The new check must come after the null test so the short-circuit keeps it from touching a null cache. It detects additions only. A removed reference would still linger until another trigger causes a rebuild. It also relies on CreateCompilerParameters copying the paths in exactly, which is probably the case. A test should compile once, add an assembly reference, and confirm that the next compile sees it.